The pipe server's listener thread never finishes when the main form closes. It sits waiting for a client, and nothing wakes it, so it notices the closed form only if a later client call fails. The pipe stays open after the window is gone. When the owner form is disposed, the waiting listener should stop promptly and release the pipe, while normal message handling keeps working.

Right now createPipeServer loops with a bare Do and blocks in objPipe.WaitForConnection. The only way out is the catch block, which exits if owner is Nothing or disposed. But that check runs only after an exception. While the thread is parked waiting for a connection, no exception comes, so closing the form has no effect until some client happens to connect and break off or send a message. I could poll owner.IsDisposed, but a blocking wait can't be polled without switching to an async or timed wait. It is simpler to make the close event break the wait. So I capture owner into a local frmOwner, so that a later reassignment of the shared field can't redirect the thread. I add a Disposed handler on it that sets a flag and disposes the current objPipe. Disposing the pipe makes WaitForConnection throw. The catch swallows that, and the loop condition, now Do Until blnClosed, ends the thread. The catch no longer needs the owner check. It covers both a client that broke off and the forced end. BeginInvoke should also go through frmOwner.

There is one edge case. The flag can be set just after a fresh pipe is created in the try. The loop still exits at the next check, and I should look at whether that last instance gets disposed too. A test should close the owner form while no client is connected and confirm the thread ends and the pipe name can be reused. It should also check that messages still arrive while the form is open.